In the example game's menus, the arrow keys do not move between buttons sensibly. On the main menu's button list, pressing Down should go from New Game to Quick Race. On the first menu, Right and Left should switch between Single Player and Multiplayer. The buttons should be laid out as a visible column and row so keyboard players can navigate them. Separately, the persistent objects should only start once the Company scene has applied the saved language.

Today Menu1 and Menu2 call Kit.Put to create their buttons and then wire them. Nothing gives the buttons distinct positions, so they probably all sit at the same spot. Unity's automatic navigation picks neighbours from positions, so with overlapping buttons the arrow keys either do nothing useful or jump unpredictably. I could set explicit navigation links between the buttons. Placing them is simpler, though, and also gives a real layout. Single Player goes to x -150 and Multiplayer to x 150. Menu2's buttons form a column: I keep their spec strings in one array, pass it to Kit.Put, then look up each button by the name before the colon and set y to 150 - 50 * i. The order matches the order the menu slides them in. Each button slides back to its own position, so I set the positions before Kit.Wire, and the slide animation should keep them.

The test harness must register Company itself and run Persistent.Build inside that scene's builder. That way the persistent objects start after Company's Awake has applied the saved language. So Company becomes public, and RegisterAll runs after the first step. Whether RegisterAll registers Company again still needs a look. Tests should pin down several things. Down from New Game selects Quick Race. With a save, Down then Return from Continue shows the "Start a new game?" message. Right from Single Player selects Multiplayer, and Left then Return plays menu_selection. Single Player's x comes back to -150 after its slide.